Loading a dictionary-based list such as the users list through its LoadList endpoint returns nothing. The list rejects the request with "Identifier is not …" because the identifier arrives bound as a document list's. Lists whose identifier is another kind should open and return their rows.

Right now InitListInner pattern-matches requestDto.identifier against TIdentifier and returns BadRequest when that match fails. The DTO's identifier is probably bound as a DocumentListIdentifier. That means any list whose TIdentifier is some other type always fails the check, and the dictionary list behind UsersList is one of them. So the type test is the wrong gate. A null identifier is the only case that really can't proceed, and it keeps the same BadRequest.

For everything else, I use the object directly when it already is a TIdentifier. Otherwise I round-trip it through Newtonsoft's JObject.FromObject and ToObject<TIdentifier>, so matching property names carry across. Changing the DTO's binding to be generic would touch every caller. I should check that fields the request carries, such as RelKey, RelUp and FilterData, really survive binding, or the copied identifier arrives empty. The test should post the users list request with those fields and expect "Иванов" in the result.